The managed wrapper classes, the shader wrapper among them, free native memory through Module.delete. Every call first casts its pointer to void*, whatever its type: temporary string buffers, raw allocation blocks and destroyed core objects. The casts appear on dozens of lines across the wrappers. They add nothing and make the ownership and cleanup code harder to read.

I want every free site to pass its pointer directly, with the same style in all wrappers. Cleanup behaviour must not change: the same null checks, the same order and the same ownership handoff as today.

The shader wrapper frees native memory in three places. The constructor allocates a block and frees it only when construction did not finish (the `!constructed` branch). The core-pointer setter runs CTVShader_Destruct on the old `pShader` and then frees it before taking the new pointer. Most methods convert a managed string into an `sbyte*` buffer, pass it to a CTVShader_* call, and free it afterwards behind an `intPtr != null` guard. AddDefine frees two such buffers, `intPtr2` and then `intPtr`. Every one of these frees is written as `Module.delete((void*)x)`.

The problem is only noise. C# converts any pointer type to `void*` implicitly, so the explicit cast is probably redundant wherever Module.delete takes a `void*`. I still need to confirm that signature, and check that Module.delete has no other overloads. If a typed overload existed, dropping the cast could change which one gets called. If it is a single `void*` entry point, removing the cast cannot change the compiled call target.

I could go further. The "if not null, delete" pattern repeats in nearly every method and could move into a small helper. A try/finally could also make sure buffers are freed when a native call throws. I am not doing either here. Both change structure and, in the try/finally case, behaviour, and each deserves its own review. This pass stays mechanical so it is easy to check: the argument expression is the only thing that changes on each line.

A few details must stay exactly as they are. The null guards in front of each free remain, so behaviour for a null buffer does not change. AddDefine keeps its order, `intPtr2` freed before `intPtr`. The setter still destructs before it frees, and only then assigns the new pointer. So the setter keeps its existing rules: calling it twice with the same pointer still destroys that pointer, and the caller must still not free `pCore` separately. The string-returning getters still copy the native result through ConvertCharToString before freeing the name buffer, and that ordering is left alone.

The same cast appears throughout the sibling wrappers, so they need the same edit:
- the engine, viewport and device-info wrappers, in their constructors, core setters and string-taking methods;
- the camera and path classes, including the name, tag and data-source buffers;
- the node, game-controller and game-controllers wrappers.

In the controllers lookups, the name buffer is freed before the null check on the result, and that stays as it is. I will also search the remaining files for the `(void*)` pattern on Module.delete so the style ends up consistent everywhere, not just in the files I open first.

Since behaviour should not change, testing is mainly about confirming that. The project must compile with no overload-resolution change at any free site. Existing tests around shader creation from file and string, effect-parameter setters and getters, and technique lookup should pass unchanged. A useful pin is a test that replaces a core pointer through the setter and then disposes the wrapper, to show the old object is still destroyed exactly once. Another worth having calls a string-taking method with an empty or null string, so the guarded free path is exercised on the null branch.